In the record-parsing tests, a private helper named `Encoding` turns a tag string into ASCII bytes. That name shadows the `System.Text.Encoding` type, so the helper body needs full qualification and readers can't easily tell which one is meant. The helper should get a name that says what it returns, with no change to test behaviour.

The test class has a static helper `Encoding(string tag)` that returns `System.Text.Encoding.ASCII.GetBytes(tag)`. Because the method is called `Encoding`, an unqualified `Encoding` inside the class refers to the method, not the framework type. That is why the body has to spell out `System.Text.Encoding`. It also makes call sites such as `Concat(Encoding("ACTN"), Ints(0))` read as if they were building an encoding object. I'm renaming it to `TagBytes`, which says what it yields: the raw bytes of a four-character record tag.

The other option is to leave the name and add an alias or rely on qualification everywhere. That keeps the confusion, so a rename is the cleaner fix. The body stays exactly as it is. The call sites in this file that need updating are the header assertion on `records[6]` and the `Unreadable` theory data entry that pairs "DATA" with `uint.MaxValue`. Any other use of the helper in this file probably needs the same update, and the compiler will flag any I miss. No other code uses it, since it is private. The existing tests should pass unchanged, which confirms the refactor changes no behaviour.